The camera test fixtures use model numbers and MAC addresses that look like real vendor hardware: "WV-S1131", "WV-S8544" and "GV-C100", all paired with MACs in the 00-80-45 prefix, which appears to be assigned to a real manufacturer. That suggests the suite targets a specific product line and mixes up identities across files. We want clearly fictitious, consistent camera identities, with the same tests still checking that model and MAC round-trip correctly.

In the login test, two `CameraConfig` instances are started on the fake `CameraServer`. The assertions then check that the successful `WPFLantedorCamera` picks up `SerialNo`, `Model`, `MacAddress` and `CameraName` from the server, and that the failed one leaves `SerialNo` null. The values only need to be distinct strings that survive the round trip; nothing requires them to be real product names. The sibling camera-list test uses "GV-C100" with the same 00-80-45-00-00-01 MAC, so both files need updating together. That way the first camera has one identity everywhere, "LVN-X1210" with MAC 02-00-00-00-00-01. The second server gets "LVN-S8410" and 02-00-00-00-00-02.

For the MACs I'm choosing a 02 first octet because that marks a locally administered address, which can't belong to any manufacturer's assigned range. I keep the hyphenated uppercase format, the serials, the title with its ampersand and the channel count as they are. That means any parsing or escaping these tests cover is exercised exactly as before. I'm not generating random values or dropping the fields, because fixed literals keep the assertions readable and deterministic. Each config literal and its matching `Assert.Equal` must change in step, or the tests fail on a mismatch rather than on real behaviour.